The environment-variable ticket delivery check spells out `System.Text.RegularExpressions.Regex` and its options in full inside the condition. This clutters a condition that is already hard to read. It should read as plainly as the rest of the file, with the behaviour left exactly as it is.

The condition accepts an environment-delivered ticket name only when `manifest.Delivery` is "environment", the name is not `BELLARIO_GAME_ID`, and it matches `\ABELLARIO_GAME_[A-Z][A-Z0-9_]{0,26}\z` under `CultureInvariant`. Both `Regex` and `RegexOptions` are written with the full namespace, which makes the condition wrap awkwardly and hides the pattern. I'll import `System.Text.RegularExpressions` at the top next to the other `System.Text` usings and use the short names. I'm not adding a static cached Regex instance or moving the pattern into a constant, because this is meant to be a tidy-up, not a restructuring.

The pattern, the anchors, the options and the exclusion of `BELLARIO_GAME_ID` must stay exactly as they are. I also need to check that no type in the `ReferenceGame` namespace is called `Regex` and would make the short name ambiguous. The same cleanup applies to the Windows launch code, which still writes `ReferenceGame.Launch` and `ReferenceGame.VerifiedManifest` in full. Existing tests on name acceptance should pass unchanged.